When the history aggregate view form deletes with status "F", it should warn before deleting the aggregate master that is in use. On platforms whose separator is "/", that check can miss when one path uses backslashes, so the current master loses that protection.

With status "F", the deletion check compares dtHistory_Aggregate_Master_Path with dtHistory_Folder_Master.Path as raw strings. If one path holds "\" and the other the platform separator, the two never match. The message that should block deleting the active master is then skipped, and deletion goes ahead. The mode check earlier in the form and the folder prefix checks in other code face the same mismatch. They move to IO.Path.DirectorySeparatorChar, so this comparison should follow the same rule.

I'll replace backslashes with DirectorySeparatorChar on both sides just before comparing. That is a no-op on Windows and avoids rewriting either stored value. Case, trailing separators and forward slashes on Windows stay as they are now. A test should show that on a "/" platform, a backslash path matching a forward-slash master reaches the warning branch. On Windows, behaviour should not change.